The quality-control view model and its neighbouring services are full of bare numbers with domain meaning. The 16-hour wait before a QC user's next test, the critical battery level of 5 that blocks a test, the daily QC test cap of 4 per device, and the gauge bounds 2.8 and 3.2 are each typed inline, and some appear in more than one place. A few names are also clumsy, and some checks are written the long way round. I want each rule stated once under a clear shared name and the code tidied for readability, with no change in behaviour.

Today the view model computes NextTestDateTime as LastTestDateTime plus 16 hours. It blocks a QC test when BatteryLevel is below 5 and the device is not charging. The dashboard's CanStartTutorial repeats the same 5 as ">= 5". The QC service compares the day's count of positive tests to a literal 4. The sound service keeps 2.8 and 3.2 as locals. Nothing is broken, but the numbers drift apart easily, so a change to the battery threshold on one screen would silently miss the other. I'll move the shared QC timings, the daily cap and the gauge bounds into Meldedex.Common.Constants. The battery limit belongs with MeldedexProperties, because it describes the device itself. A single shared constant is better than a per-class one, since the point is that both callers read the same value.

Along the way I'll tidy what I touch. I'll rename the loop variable qualityControlUserQualityControlUserTest to qualityControlUserTest. "result.HasValue && result.Value" becomes "result == true", which keeps null and false as cancel. The misnamed dayBeforeToday becomes startOfToday. In the sound service the 0.6 factor becomes MaximumVolumeLevel minus MinimumVolumeLevel, which its own comment says is the same value. The dashboard drops its hand-copied GeneratedCode and ExcludeFromCodeCoverage attributes and uses underscore field names.

Edge cases to keep exact: the battery check stays a strict "less than" in the view model and ">=" in the dashboard, so exactly the critical level still counts as usable. The daily cap stays an equality test, not ">=". The gauge bounds themselves still count as optimal. Tests should pin these down: a battery at the threshold and not charging is allowed, one below is refused unless charging, a NextTestDateTime is 16 hours after the last test, the fourth positive test of the day reaches the cap, and gauge readings of exactly 2.8 and 3.2 give the optimal sound.